When I print the start list for a pair tournament, I only get the pairs sorted by pair number. At the table, players look for their own name, so they also need a list of every player, sorted by surname, with their pair number. When the tournament setup has been entered, the organiser also wants a printed sheet with that setup. This covers section, movement, scoring, tables, rounds, boards per round and the missing pair. One click on the existing print action should produce all of these.

Right now the print action checks that a start list exists, resets `kontr` and calls `PrintDocument1.Print()`. `PrintDocument1_PrintPage` reads the club name from the settings file and draws it with the tournament title. It then draws a header line that is a single string lined up with runs of spaces, followed by an underscore rule. Then it walks `DGVStartPaare` row by row and draws each cell at a fixed x (65, 110, 560, 650). When y passes 1080 and rows remain, it sets `HasMorePages`. Nothing else gets printed.

I need two more printouts: a player list and a tournament data sheet. Copying the page routine twice would repeat the club-name read, the title, the row loop and the page-break logic three times. So I'll pull that into one routine, `ListeDrucken`. It takes the title, a list of string arrays, one x position per column, and the row index by reference. Each page handler only builds its rows and hands them over. The index moves forward across pages the same way `kontr` did, so each document needs its own counter. I'll use `kontr`, `cdru` and `ddru`, each reset before its `Print()` call. I still need to check that `cdru` and `ddru` exist as form fields and are not already used for something else. I also need `PrintDocument2` and `PrintDocument3` on the form, wired in the designer.

The column header becomes the first data row instead of a space-padded string. That drops the underscore rule, and the header only appears on the first page, since index 0 is only reached once. For the start list I'm also moving the ID columns in to 470 and 540, where they no longer depend on spacing in a proportional font. I'm tightening the page-break threshold to 1060 and starting rows at 100. The handlers rebuild the row list on every page. That costs little, and it keeps the state down to the single index.

For the player list, each pair's name cell holds both players joined by " - ". I split on that, pair each name with the pair number, and sort by the text after the first space, which is the surname in "Vorname Nachname". If a name has no space, `InStr` gives 0 and `Mid` from 1 returns the whole string, so it still sorts and doesn't fail. Names with several given names or compound surnames will sort on whatever follows the first space. That is acceptable for now. The header row is added before the sorted players so it stays on top.

The tournament data sheet makes sense only when the setup has been filled in. I use `IsNumeric(TBAnzTisch.Text)` as the sign of that and skip the third document otherwise. The movement shows as Howell or Mitchell depending on `RBAbtHowell`. The other fields are printed as entered. A single page is enough here, but going through the same routine keeps the layout identical.

To test: a start list long enough to need two pages should continue without skipping or repeating a pair, and it should not end on an empty page. The player list should have twice as many entries as pairs, sorted by surname, each with the right pair number. With an empty table count only two documents should print. With a number entered, the data sheet should come out with Howell or Mitchell matching the radio button.